Across the SQL Server data provider, and in places in the models, cache layer and controllers, many methods build a result, store it in a throwaway local, and return that local on the next line. Examples are the paged post and comment loaders, GetLinks, and the user lookup by external id. The extra variables add noise and make these short methods harder to scan. The wanted outcome is a tidier codebase where each method returns its value directly. Every method's signature, return type and observable behaviour, including null and empty results, stays exactly the same.

In the SQL Server provider, each paging method follows one pattern. It reads rows into a list with DataHelper.LoadPost, calls reader.NextResult(), and builds a PageableList<Post> from the items, pageIndex, pageSize and DataHelper.GetMaxItems(reader). It assigns that to a local typed IPageableList<Post> and returns it. The comment pager does the same with a PageableList<Comment> and a maxItems it has already worked out. GetLinks makes an empty List<RelatedLinks> in a local and returns it, since no query runs. The lookup by external id returns null when reader.Read() fails, and otherwise stores DataHelper.LoadUserFromReader(reader) in a MembershipUser local before returning it. None of these locals is read twice or changed, so they carry no meaning.

I want each method to return the expression directly. The declared return types already take care of the conversion from PageableList<T> to IPageableList<T>, and from List<RelatedLinks> to IList<RelatedLinks>. Dropping the typed local changes nothing at compile time or at run time.

Order of evaluation matters here. DataHelper.GetMaxItems(reader) must still run after reader.NextResult(), and that holds because the return statement comes after the NextResult call. The early return null in the user lookup stays, so the no-match behaviour is unchanged. GetLinks still returns a fresh empty list on every call, so no caller gets a shared instance. The comments about the page count and the empty list stay next to the statements they describe.

I don't want to touch the SQL, the reader loops or the DataHelper calls. I am not folding the repeated post-paging blocks into a shared helper either. That would be a larger refactor with more room for mistakes, and the aim here is only to remove noise.

The same cleanup applies outside this file. In the models, GetComments, GetHomePosts, CreateBlogger, UpdateBlogger, DeleteBlogger and GetBloggerList get the same treatment. In the cache layer, GetBloggers can return dbprovider.GetBloggers() directly. In the controllers, ArchiveMonth and ArchiveDay can pass CurrentPage inline, and the tag action can use CurrentTag.Title inline. That last step is fine only because it comes after the null check on CurrentTag. One models change goes further than inlining: the bitwise clear of a PostConfigFlags value can work on the enum directly, Flag & ~ep, with no int casts. That relies on the operators C# defines for enum types and gives the same bit result.

I don't expect new behaviour, so any tests should pin down what already holds. A paged query should still report the same page count from the total count. For example, 45 posts with a page size of 10 should give 5 pages. GetLinks should return an empty, non-null list. An unknown external id should give null. Clearing a flag should leave the other bits set.